The setting-view toolbox wrapper has its own copy of the connection-point code for event subscriptions made before the underlying control exists. That copy takes its own lock and only reads the subscriber count. Pending subscriptions should be connected when the sink is created, through the same path as ordinary subscriptions, with the same locking and counting. The font-view wrapper needs the same fix, so the two stay consistent and later subscribe and unsubscribe calls stay balanced.

Today `CreateSink` locks on `this` and calls `AdvisePending` for `ISettingViewEvents` and `ICmnVisualUIHelperCallback`. The reference count goes in by value. When the cookie is zero and the count is positive, `AdvisePending` casts `GetOcx()` to `IConnectionPointContainer`, finds the connection point, advises and releases it. This repeats what the class's general `Advise` helper probably already does, so deferred and immediate subscriptions can drift apart in locking and bookkeeping.

I will keep the guard, cookie zero and count above zero, and hand the work to `Advise`, passing both the cookie and the count by `ref`. `Advise` probably increments the count for the subscriber it registers. The pending subscriber was already counted when it first subscribed, so I decrement the count just before the call to keep the net count the same. That is cleaner than adding a flag to `Advise` or leaving the duplicated connection-point code in place.

The explicit `Monitor` block in `CreateSink` goes away. Whether `Advise` takes the lock itself still needs a check. I also need to see what `Advise` does when `GetOcx()` is null, because the count could be left one lower. The font-view wrapper gets the identical signature and body change. A test should subscribe a handler before the control is created, then create it, and check three things: exactly one connection is made, the count matches the number of subscribers, and unsubscribing fully disconnects.